On the follow-up screen, the attachment dialog for non-FTP follow-up attachments expects the attachment table to carry a document type and a file size. frmLeadDetails' table already has both; the follow-up table does not. Adding attachments from this screen should work the same way it does on the lead details form, and the two new values should stay hidden in the attachment grid.

Today dt_FollowUpAttachment has eight columns, ending with IsDeleted, which is typed as Boolean and defaults to False so new rows pass the grid filter. The attachment dialog is given this table as dt_FollowUpEnqAttachment, and it probably fills a document type and a file size, as it does for frmLeadDetails' table. Here those columns don't exist, so the dialog can't record them. I'll add "Document Type" as a String defaulting to "" and "eaFileSize" as a Double defaulting to 0. I'm adding them right after the IsDeleted setup and before wp_FillFollowUpAttachment runs, so rows loaded from the database get the defaults rather than DBNull. I'm defining them in code instead of pulling them from the fill query because the fill probably doesn't return them, which still needs a look. The defaults also keep rows that never pass through the dialog valid.

The grid setup in grdAttachment hides columns by index, so it has to grow to match: indexes 8 and 9 must also be hidden, and the comment should say ten columns. Since the new columns go at the end, indexes 3, 4 and 6 keep showing the same date, file name and remarks. A test should check that the table has ten columns with those types and defaults, and that only 3, 4 and 6 are visible. It should also check that adding an attachment through the dialog stores its type and size.